When a service response has no closing MotivosRechazo or Respuesta tag, the XML parsing loops keep calling Read until the reader's Name happens to match. At end of input that may never happen, and the procedure can hang. Truncated or malformed responses should end parsing cleanly.

Both loops have the same shape. After AV26Existe is set to "S", the reader steps past the opening MotivosRechazo node and loops while AV8XmlReader.Name differs from "MotivosRechazo". Lower down, a second loop reads until Name equals "Respuesta" and fills an item from codigo, descripcion and detalle. The only exit is a name match, so the first loop's comment admits it depends on whatever Name the reader reports at end of input. If the closing tag is missing, or the response is cut off, I can't count on that value to equal the target. The loop can then spin forever.

The smallest fix is to add "&& ! AV8XmlReader.EOF" to both while conditions. That keeps the name test and the loop bodies as they are, and ends the loop once the reader reports end of file. I'll change the first comment to say the loop stops at end of input. I'm not adding an error flag. I'm not checking Read's return value inside the bodies either, since the closing-tag logic already uses Name. Tests should feed a document truncated inside MotivosRechazo and another missing the closing Respuesta, and both should return promptly. They should also check that well-formed input still gives the same Motivo and codigo/descripcion/detalle items.